The comment on lmtdFindTable says a node text like "1. Urdu" yields "Urdu". With a single space, skipping three characters past the '.' would cut off the first letter. The comment should match the real node text format so readers don't misjudge the offset.

lmtdFindTable walks the table nodes under tvDB.Nodes[0].Nodes[numLang]. It takes the table or voice name as the substring that starts three characters after the first '.' in each node's text. The comment gives "1. Urdu" as the example. With one space, an offset of IndexOf(".") + 3 lands on the 'r' and gives "rdu". The offset is only right if the text has two spaces after the period. The nodes are probably built that way, which I still need to confirm where the node text is formatted.

I am fixing the comment rather than the code. Changing the offset, or trimming after the period, would alter how names are matched against sTV with the case-insensitive StartsWith. That is a behaviour change, and this task is not about one. The code itself stays as it is. There is nothing to test beyond reading it.